Closing a document tab under Mono can fail when the closed tab is the selected one or holds the keyboard focus. This matters most when Esc closes the current comparison tab. The tab control then refocuses or repaints a page it no longer contains. Closing any tab should work cleanly, with the focus and selection moving to a remaining tab.

Today RemoveWindow takes the window out of the list, removes its page from the tab control and disposes the page, all at once. If that page is the selected one, or holds the focus, Mono's tab control is left refocusing or painting a selected page it no longer has. Closing by Esc makes this common, because the key goes to whichever control has the focus inside the current tab. I will get the focus and the selection off the page before it is removed. If the page contains the focus, I set the owner's ActiveControl to the tab control itself. If the page is the selected one, I select the tab before it. When it is the first tab, I select the next one, or -1 if it is the only tab.

I do this ahead of the removal rather than afterwards, because the bad read happens during the removal. A test should close the selected first, middle and last tabs and the only tab, each while its page has the focus. It should check that the intended neighbour ends up selected and that no exception occurs. The activeWindow handling that follows is probably unaffected, but it still needs a look, because changing SelectedIndex can fire selection events before the removal.